Saved data that holds a Valderia piezo pulse profile cannot be serialized or read back as XML. The base pulse-profile type does not declare that subtype, so it is rejected. Other supported pulse profiles round-trip fine, and Valderia piezo profiles should as well.

The pulse-profile base type lists its concrete subtypes with XmlInclude so that XmlSerializer can write and read them polymorphically. CrPulseProfileValderiaPiezo's entry is commented out with the note that its class is not in the build yet. Any object graph holding that profile therefore fails: XmlSerializer throws on an undeclared derived type when writing, and it cannot map the xsi:type when reading. The class is now being brought in alongside the Bridelix UIS injector, manufacturer and test-plan types, so I enable its attribute here. That matches how the already-working subtypes are declared. The Valderia solenoid line stays commented, since that class is probably still missing, and enabling it would break compilation.

The class must actually compile in the build under that exact name, or this attribute breaks the build. A test should serialize a holder whose pulse profile is a CrPulseProfileValderiaPiezo, deserialize it, and assert that the runtime type and its key values survive the round trip.